The protocol-type enumeration has been renamed to descriptive names across the infrastructure code. Examples are ComparativeQuantitation, AlleleDiscrimination and UserDefined. The image-path lookup that picks the 53x53 icon for each experiment type and hover/selected state still uses the old member names. Those names no longer exist, so this code no longer builds. It must be brought in line so each protocol keeps showing the same icon.

The icon lookup switches on ProtocolType and, for each case, returns one of three image paths depending on whether state is "MouseOver", "Selected" or neither. Three of its case labels still name RelativeQuantifcation, Allelic_Discrimination and UserDefinedQPCR. The enumeration now uses descriptive names, which the sibling files already switch on: ComparativeQuantitation, AlleleDiscrimination*, UserDefined, QPCRdsDNABindingDye and so on. So these labels no longer compile. The fix is to relabel each case to the member it corresponds to and leave the returned paths untouched. The COMPARTV images belong under ComparativeQuantitation, the ALLELE 1 images under AlleleDiscrimination, and the USER DEF images under UserDefined.

I keep the mapping rather than restructuring it into a table, because the goal is a pure rename with identical behaviour. I still need to check the neighbouring cases: the QUANT PCR case, the ALLELE 2 case and any others further down. Either they already use new names, or they need the same treatment. A small test should pin down that, for each protocol type and each of the three states, the returned path is unchanged.